Tidy up redundant code in the backup service classes. Some files import the namespace they already sit in, some declare a variable only to assign it on the next line, and some spell out fully qualified type names that existing imports already cover. Behaviour must stay exactly the same.

This file sits in BackUpInterval.Classes.SP, so `using BackUpInterval;` adds nothing. Code inside a nested namespace already resolves types from its parent namespaces. In the admin-account branch, `strCommonsAppPath` is set to an empty string and then reassigned from `strInfo` a few lines later. I can declare it where it gets its real value, which is the same string either way. In the administrator check, `new System.Security.Principal.WindowsPrincipal(WI)` sits next to a `WindowsIdentity` declared without qualification. That namespace is probably already imported, so the short name resolves to the same type.

The same kind of cleanup applies elsewhere. Another file drops the same redundant import. Some `new System.Data.SQLite.SQLiteCommand` calls can be shortened. One command declared as `System.Data.Common.DbCommand` and built from split string pieces can become a plain `SQLiteCommand` with one literal, "Delete From tbl_Structure;". I need to confirm no caller relies on the base type there. Nothing here changes runtime behaviour, so building cleanly and running the existing backup and restore flows is the check. No new test is needed.